When a file download fails partway, for example on a network error, the local file stays open and a partial or empty file is left on disk under the target name. A failed download should release its handles and leave no broken file behind, so it cannot later be mistaken for a good one.

Right now the download method opens a FileStream with FileMode.Create on FileName and then gets the response stream `so` from the HttpWebResponse. Both are locals declared inside the try block. If anything throws after the FileStream is created, such as GetResponse or the read loop, the catch only logs "文件下载失败". The file handle stays open until the finalizer runs, and the truncated file remains on disk.

I'll move the declarations of `fs` and `so` above the try and set them to null. In the catch I'll close whichever one is non-null. After closing `fs` I'll delete FileName, and it has to happen in that order, because deleting a file that is still open fails on Windows. I'm not using `using` blocks here, because I need the stream closed before the delete, and only on the failure path. The success path should stay as it is, and I still need to check that it closes both streams itself. A test should make the request fail after the file is created, then assert that no file exists at FileName and that nothing stays locked.